In the Herausgabe (data release) wizard, the "Filtergeometrie hinzufügen" button does not let users pick an area on the map. Users want to draw a polygon on the map and have it added to the wizard's spatial filter, with the filter text box showing it, so a release can be limited to a drawn region. This also needs an automated test, because the behaviour depends on an interactive map dialog and could break without anyone noticing.

The wizard already keeps a list of filter geometries in _Geometries. It writes them into txtSpatialQuery as WKT joined by line breaks, and its tests reach it through FilterGeometries. What is missing is a way to fill that list from the map. The simplest fix is a click handler on cmdSetSpatialQuery that opens clsMap in digitizing mode with polygon drawing allowed. If the dialog is confirmed, the handler appends the user's geometries to _Geometries and refreshes the text box the same way the existing code does. Appending fits the button's wording, "hinzufügen", better than replacing the list. A cancelled dialog leaves both the list and the text unchanged.

The hard part is the test, because ShowDialog blocks. I plan to set the session to the WebTileServer map type and turn off IsConfirmCoordinate, which I expect to skip an extra confirmation step. I still need to check how clsMap uses those settings. A WinForms Timer keeps ticking during the modal loop. It can find the visible frmMapGMap among the open forms, give it a triangle through SetUserGeometrys, and call the non-public Apply_Geometry by reflection. I expect that call to close the dialog with success, but that needs a look.

The test invokes the private click handler by reflection and then checks two things: FilterGeometries ends up with exactly one entry, and txtSpatialQuery starts with "POLYGON". A Finally block stops the timer and disposes the wizard, so a failure cannot leave forms open for later tests.